The pressure plate, crumbling platform and spike platform prefabs are each built by their own setup routine. That code repeats, and can drift from, how these platforms are built when placed in a level. The prefabs should come out exactly like their in-level counterparts, from one definition.

Right now, resource setup calls three dedicated builders. PressurePlatePrefab is only a wrapper around PlatformPrefab<PressurePlate>. CrumblingPlatformPrefab attaches a "Particles" ParticleSystem. SpikePlatformPrefab wires up the spike BoxCollider with size (2, 1.5, 4) at a 0.75 offset, plus spikeCenter, the SpikeModel and rends. Level construction probably assembles the same parts through CrumblingAt and SpikesAt, so the same wiring lives in two places. I want to delete the three builders. The pressure plate can call PlatformPrefab<PressurePlate> directly. The crumbling and spike prefabs can be made by calling CrumblingAt and SpikesAt at (0, 0) under a fresh NewPrefab root.

One thing still needs a look: whether those helpers parent the platform under the given transform rather than use it as the root. If they do, the component kept in resources.prefabs sits on a child object, and instantiating it should still clone only that child. A test should check that the stored crumblingPlatform still has crumbleParticles set, and that spikePlatform has spikeCollider, spikeCenter, modelObject and rends populated, the same as a platform placed in a level.